There is no test showing that a chain picked from the "Ask Chain" dialog at drop time honours that chain's own "ask for processing folder" setting. A regression here could silently process the document without asking the user, so this behaviour should be pinned by a test.

The drop-zone tests already set up a printer with chains through `DropZoneHost`, `Proc.Setup` and `Proc.Chain`. They can turn on the printer's "Ask Chain" plugin setting and script dialog answers through `h.Answer`. What nothing checks is the order of events when the chain is not fixed in advance. The user picks it in `AskChainForm`, and only then should that chain's `ask-folder` flag decide whether a folder prompt follows. If the drop path read the flag from the default chain, or read it before the choice, the prompt could be skipped. I expect the production code already handles this, so I only add a test and change no code.

The test adds "Archive" next to "Stamp" and marks only "Archive" with `ask-folder`. It selects index 1 in `cbChains`, clicks `btOk`, and cancels every other dialog. It runs until `h.Seen` holds two forms. Then it asserts that the second form is a `DialogForm`, meaning the folder prompt appeared, and that `Proc.Runs` is empty, because cancelling the prompt must stop processing. That index 1 means "Archive" is an assumption I should check against the combo box's ordering.